We are moving the UI to the newer major version of our screen/conductor framework (probably Caliburn.Micro), and this endurance event screen no longer builds against it. The synchronous lifecycle overrides for initialize, activate and deactivate, and the synchronous calls that activate or deactivate child items, are no longer what the framework offers. The screen should work as before: switching sessions and views, loading data on initialise, and registering the break flyouts only while the screen is active. It should also follow the framework's Task-based lifecycle, so initialisation is no longer async void.

Today the screen overrides OnInitialize as async void. The framework cannot await it, so it never sees when loading finishes and never observes its exceptions. OnActivate sends a register message for each flyout view model and then calls base. OnDeactivate calls base first and then sends the unregister messages. Session and view switching goes through DeactivateItem(CurrentSession, false) and ActivateItem(screen or null). After the upgrade these members are replaced by Task-returning versions that take a CancellationToken. That is the whole cause: the API shape changed, not our logic.

I'll make OnInitializeAsync, OnActivateAsync and OnDeactivateAsync async Task overrides that await the base call with the token passed through. I'll keep each body's order exactly as it is now. Flyouts are still registered before base activation and unregistered after base deactivation. Subscriptions are still added right after base initialisation and before the first reload, which is what the doc comment relies on. That comment still explains the override as async void because it returns void, and that reason no longer holds. The comment is worth rewording, but it doesn't affect behaviour. CancellationToken needs a System.Threading using. Task itself is probably already imported, but that needs a look.

The harder part is the call sites. The session switching runs inside a synchronous branch, and the view switch is a plain void method. Making those async would spread through property setters and callers, so I'll call DeactivateItemAsync and ActivateItemAsync without awaiting them, which matches what the other modules do in the same upgrade. The catch is that CurrentSession is assigned immediately after the deactivate call starts, not after it finishes. Any failure in those tasks also goes unobserved. For the framework's usual synchronous-completing paths this should behave as before, but it is worth watching.

The other modules (maintenance, karts, templates, transponders) get the same mechanical conversion, and further files probably do as well. A test should pin down several things. Activating this screen sends a RegisterFlyout for each flyout view model. Deactivating it sends the matching UnregisterFlyout after base deactivation. Initialisation registers its subscriptions before the first reload completes. Switching from one session to another deactivates the previous CurrentSession and activates the new one.